When a user clicks a link that names a specific binder, task or project, the app opens the binder or project area but lands on whatever view the user last had open there, such as settings or news. The linked item then isn't visible. Following such a link should always open the "my binders" or "my projects" view so the named item appears.

BinderCommandExecute and ProjectCommandExecute store the parameter in _navigationManager.NavigationParameter and then call OpenCommandPanel. The panel probably restores its last view from LastNavigationPathFromCommandPanelTypeWithLastClickedType, keyed by the command panel VM type. So a parameter meant for the my-binders or my-projects view is handed to whatever view was last clicked, and that view has no use for it. The simplest fix is to overwrite that dictionary entry before opening. When a parameter is present, CommandPanelBinderVM maps to BindersMyBindersUC and CommandPanelProjectVM maps to ProjectsMyProjectsUC. Changing OpenCommandPanel or the panel VMs to look at the parameter would spread link-specific logic into generic navigation, so I'm not doing that.

The null case matters. A plain button click passes no parameter and must keep restoring the remembered view, so I only overwrite the entry inside the null check. The binder panel's view title also needs attention; its ReturnViewTitle should come from the binder translations. Tests should check three things. A link with a parameter lands on the my-* view even when another view was last used. A parameterless call keeps the previous view. The parameter actually reaches that view.